Several GUI test classes each carry their own copy of the same helper. It runs xdotool commands one at a time and then pumps the app's message loop. The pause differs between copies: 400 in the code view test and 300 in the others. I want one shared way to send a batch of xdotool commands, so the tests behave the same and any fix to timing happens in one place.

In ShortcutsWorkAfterTheCodeView the test builds two local lambdas. The first, `at`, takes a ToolStripItem, finds the screen point at the middle of the item through `it.Owner.PointToScreen` inside `App.run`, and returns a "mousemove X Y click 1" string. The second, `x`, starts xdotool with that string, waits for it to exit and calls `App.pump(400)`. GuiTests.xdo and WizardTests.xdo repeat the same loop with a pump of 300. I will move both pieces onto `App`. `App.clickat(item)` gives the menu-item click string, and `App.xdotool(ParamArray)` runs each command and pumps in between. Then this test, GuiTests and WizardTests all call the shared helper. WizardTests keeps its own `clickat(f, n, px, py)` for dialog controls, which is a different function.

One difference to watch: this test's pause goes from 400 to whatever the shared helper uses. It is probably 300, so I need to check the menu still opens in time. The two key presses, ctrl+a then ctrl+f, become one call but run in the same order. The test should still pin down that, after View > Code and then View > Blocks, ctrl+a and ctrl+f select every block, meaning `globals.selected` matches `_blks.Count`.